The dashboard's cash balance is overstated. Any account whose name contains "Bank", "Cash" or "Cheque" is counted as cash, even when the account is typed as something else, such as a "Bank Fees" expense. Cash should only include real bank-type accounts, so the figure matches the ledger.

At present `IsCashAccount` returns true if `AccountType` contains "Bank", or if `AccountName` contains "Bank", "Cash" or "Cheque". All of these are case-insensitive matches through `Contains`. The name checks run even when the account already has a type, so an expense account named "Bank Fees" or "Petty Cash Expense" is added to the cash position. I want the type to decide whenever one is present. The name match should act only as a fallback for accounts whose `AccountType` is null or whitespace. I am keeping the name fallback rather than dropping it, because untyped accounts could otherwise vanish from cash entirely.

Edge cases are a typed non-bank account with a cash-like name, which is now excluded, and an untyped account named "Cash", which is still included. `Contains` already guards against null values.

The dashboard test should check that `p.Cash.Balance` equals the sum of journal line `NetAmount` where `AccountType` is "BANK". That probably needs seed data that includes a bank-named account of another type, or the assertion won't catch the old behaviour.